On the payroll calculation form, the account fields (the Obaveza and Trosak text boxes and the year field) are awkward to use. Focusing a field keeps the old value, so typing appends to it. An account code is never checked, and when it is unknown the user gets no chance to pick one from the chart of accounts. Neither calculations grid opens for editing on double-click or Enter, and the context-menu print item does nothing. This form should behave like the other entry forms, with account lookup, tooltips showing account names, and keyboard and mouse shortcuts.

Right now this form only wires up the header and item logic. Nothing reacts to focus on the many account text boxes. The calculations grid (gcObracuni/GVObracuni), the item grid (GCSta/GVSta) and the cm_print menu entry have no handlers in this class. The routines that do the work already exist and are called from elsewhere: IzmjeniZaglavlje, IzmjeniStavku and PRINTAJ. So the missing behaviour is mostly a matter of event wiring, not new logic.

For the text boxes I'll use one shared GotFocus handler that calls SelectAll on the sender. Typing then replaces the old value instead of appending to it. It covers every Obaveza*/Trosak* field plus txtPLZ_GODINA. The year isn't an account, so it only gets the select-all handler and not the lookup. The sender is untyped and SelectAll is late-bound, which matches what the other forms in this change do, so I'll keep that consistent.

The account fields get a shared LostFocus handler shaped like the one going into UgovoriODForm and SkladForm. An empty text clears the tooltip and returns. Otherwise I build a classKonta from the text, and a non-empty NazivKonta becomes the tooltip. An empty name means the account isn't known, so I open KontniPlanForm with PosiljalacVrijednost set to the typed text. A leading "-" switches VrstaPoziva to Naziv, otherwise Sifra. If the dialog doesn't return OK, the field and its tooltip are cleared. The picked value comes back through SetKontaCallBack into KontoCallback, which writes the code and name into trenutniTXT. I set trenutniTXT to the current box just before showing the dialog. I chose LostFocus over Validating, which KontaBudzetForm uses with e.Cancel, because these are many optional fields and trapping the user in one seems heavier than clearing it. Keeping the same pattern as the sibling forms also makes it easier to merge into a shared helper later. I need to confirm that cKonto and trenutniTXT are declared as fields on this form with compatible types. That probably holds given the other partial-class code, but I still need to check.

Edge cases. ShowDialog inside LostFocus moves focus again. When the dialog closes, focus may come back to the same box, which is harmless because the box then holds a valid code or is empty. cKonto is disposed on both branches. If the user cancels after typing "-naziv", the text is cleared rather than left holding a search string.

For the grids, a double-click on gcObracuni and Enter in GVObracuni both call IzmjeniZaglavlje. The same pair on GCSta/GVSta calls IzmjeniStavku, and cm_print.Click calls PRINTAJ. A double-click on the grid control also fires on empty space or headers. I need to check that IzmjeniZaglavlje and IzmjeniStavku cope with no focused row. KontaBudzetForm guards with RowClick and a negative RowHandle, so that is an option if these routines don't already check.

Testing should cover these cases:
- A known account code leaves the text and sets the tooltip to the account name.
- An unknown code opens the chart of accounts in code mode.
- A "-" prefix opens it in name mode.
- Cancelling the dialog clears the field and its tooltip.
- Selecting an account fills the field that triggered the lookup, not another one.
- Focusing any listed field, including the year, selects its whole text.
- Enter and double-click on each grid open the right edit routine.
- The context-menu print item prints.